The interop wrapper for Armor's nested CaliberSettings types its caliber field as ModernWeapon.Caliber. It should use the shared BulletDatabase.Caliber enum that other wrappers, such as Backpack's ammo slots, now use. Armor caliber settings should read and write the same caliber enum as the rest of the mod. Then values can be compared and passed around without casts or mismatched types.

Today the caliber property on CaliberSettings looks up the native field offset through NativeFieldInfoPtr_caliber. It then dereferences the object pointer plus that offset as a ModernWeapon.Caliber, in both the getter and the setter. Other wrappers are moving to fully qualified nested enums: Backpack.AmmoSlot now holds a BulletDatabase.Caliber, and CustomBattleEditor uses Unit.UnitType and Unit.UnitEra. Armor is left pointing at a different enum type, so callers would need conversions. Worse, the raw pointer read would silently reinterpret bytes if the two enums ever differed.

The fix is to switch the property type and both pointer casts to BulletDatabase.Caliber. I am not adding conversion helpers, because the field is accessed by direct memory reinterpretation. The existing comment already warns that the managed enum's underlying width must match the native one. I still need to confirm that BulletDatabase.Caliber has the same underlying type as the native field, and that its member values line up. Other users of Armor.CaliberSettings.caliber and of ModernWeapon.Caliber probably need updating too. A test should set a caliber through the wrapper, read it back, and confirm the value survives round-trip and matches what Backpack's ammo slots use.